The standard controls (action button, calendar, up/down buttons, RGB controller, expander and others) refer to their built-in images through a bare `Resources` name. Which class that name means depends on the `using` directives in each file. As we strip out imports such as the ControlsInterface ones, these references become fragile or ambiguous. Every control should keep loading its images from the ScreenDesigner Controls project's own resources, and the project should keep building.

In this file the action button takes its default frame and surface images from `Resources.ActionButtonFrame` and `Resources.ActionButtonSurface`. It does this in three places: the field initialisers of `mImageFrame` and `mImageSurface`, `ResetImageFrame` and `ResetImageSurface`, and `ShouldSerializeImageFrame` and `ShouldSerializeImageSurface`. The bare name only works because of what the file imports. Other files import `NORREFEN.SelraTor.Controls.Resources` next to `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties`. Once those imports are cleaned up, `Resources` probably resolves to the wrong thing or to nothing. In the calendar, the drawing helper is already spelled out as `NORREFEN.SelraTor.ScreenDesigner.Controls.Drawing`.

I could add a using alias per file, or depend on a single remaining `Properties` import. Instead I write out `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources` in full at every use. That is long, but it does not depend on import order, it survives later clean-ups, and it follows the full-name style already used for `Drawing`. The same edit has to go into the calendar, the up/down control, the RGB controller and the expander. Their now-unused ControlsInterface imports can go at the same time. Whether other files still need those imports is something I still need to check.

Within this control, the initialiser, the Reset method and the ShouldSerialize check must all name the same resource. The comment on `ShouldSerializeImageFrame` says it compares by reference against the built-in image, so all three have to point at the same class. For testing, the project should build without the removed imports, and a freshly placed action button should show the built-in frame and surface images.